Several local variables in the agent service have names that say nothing or are wrong. The CountTimer1 setting is read into `str2`, and the CPU sampling keeps its reading in `cupValue`, a typo for cpu. The TempFile cleanup walks folders through `Dinfo`, `Dinfos`, `Dinfo1`, `Dinfo3`, `Finfo` and `Finfo1`. The helper that collects stale log files is called `GetFiles1`, which hides its purpose. This makes the code slow to read and easy to misread during maintenance. I want these renamed to descriptive names, with no change in behaviour.

The CountTimer1 block reads the setting into a string called `str2`. If it is blank it becomes "5", and if the converted value is above zero it goes into `_countT1`. Otherwise the else branch applies, which the comment says gives 99. The CPU method loops with a 100 ms sleep until `Convert.ToInt32` of the counter reading is above zero. It returns at most the first four characters of that value plus " %". That value lives in `cupValue`. The cleanup code builds a list of files and passes it to `UsefulHelper.ClearDirectory`. It fills the list from three fixed log directories through `UsefulHelper.GetFiles1`, and by walking two levels below `D:\esUap3` looking for folders named TempFile.

Nothing here is broken in behaviour. The problem is only the names. `str2` implies there is a `str` or `str1` worth comparing against. `cupValue` looks like a different word. The nested folder walk uses `Dinfo1` for the first level and `Dinfo3` for the second, with no `Dinfo2`, so it is hard to tell which loop variable is which depth. I'll use `countTimer1`, `cpuValue`, `root`, `folders`, `folder`, `subFolders`, `subFolder`, `tempFiles` and `tempFile`. Those match what each thing is.

`GetFiles1` is the one rename that crosses a file boundary, because it lives on `UsefulHelper`. From how it is called, it takes a directory and a list and returns something `ClearDirectory` accepts. The comment about old logs suggests it gathers files past some age. I'll rename it to `GetOldFiles` in the helper and update every caller. I still need to search the project for other uses of `GetFiles1`. I also want to confirm its age check really is what "old" implies before the name asserts it. If other assemblies bind to the name, the old one would need to stay as a forwarder, but I expect it is internal to this service.

I'm deliberately not touching anything else the code invites. The same `filelist` is shared across all three calls, and the comment already notes that. The CPU loop can spin forever on an idle machine that reports zero. A non-numeric CountTimer1 throws out of OnStart. The TempFile threshold uses LastAccessTime with a fixed 60 days. Each of these may deserve its own look, but mixing them into a rename would make review harder. The point here is a change a reviewer can confirm is purely mechanical.

For edge cases, the only risk is a missed reference or a name clash. `root`, `folder` and `tempFile` are common names, so I'll check that none shadow a field or another local in the enclosing method. That check matters most because this code sits deep inside a large method near the cursor SQL. The path string literals stay exactly as they are, including the non-ASCII folder names. They must not be re-encoded when saving, so I'll keep the file's existing encoding.

Testing is mostly a compile check, since the compiler catches any missed rename. If there are tests around `UsefulHelper`, they should call the new name. They should confirm it still returns the same files for a directory holding a mix of recent and older entries. For CountTimer1, a quick check that blank gives 5, a positive value passes through, and zero or negative gives 99 would confirm the renamed branch is untouched.